In the CIU VISA client code, the instrument created during a reconnect, and the one created when a client is made, is held in a one-letter variable named `e`. That name reads like an event-args or exception variable and makes the handover hard to follow. Give it a descriptive name without changing behaviour.

The reconnect path calls Management.CreateSyncInstrument with Address, HiSlipPort and Client.Device, and keeps the result in `e`. It then sets the back reference and BoardId on it, unhooks Client_Disconnected from the old Client, disconnects and disposes the old one, hooks the handler onto the new object, and swaps it in as Client. In a class that also handles Disconnected events, `e` looks like event args at a glance, so a reader can misread which object is being wired and which is being thrown away. I'll rename it to `instrument`. No helper or reordering: the order matters, because the back reference and board must be set before any later connect, so I'm keeping it as it is.

The create-client method in the management class uses the same `e` for the instrument and `c` for the client. I'm renaming those to `instrument` and `client` at the same time so both paths read alike. This is only a rename, so no behaviour changes. Existing reconnect tests should still pass. The one worth running checks that after a reconnect the Disconnected handler is attached once, and only to the new instrument.